In the UTF-8 mode file collection (UGII_UTF8_MODE set to "1" and version 8), the code copies the two search roots into extra locals named dir and dirrtb. The name dirrtb suggests .rtb files, yet it is used for .utd files under applicationPath, and .rtb actually comes from startupPath. Readers are misled. The search code should name its roots plainly, with the same files found.

Right now the block copies startupPath into dir and applicationPath into dirrtb. It then gathers *.men, *.rtb and *.tbr from dir and *.utd from dirrtb, all with SearchOption.AllDirectories, into the files list. The comment already states the true split: .utd comes from applicationPath, and the other three types come from startupPath. The dirrtb name contradicts that, because it hints that .rtb files are read from applicationPath. Someone working in this code could easily "fix" the wrong search root because of it.

Renaming dirrtb to something accurate would still leave two aliases with no purpose. So I'm dropping both locals and passing startupPath and applicationPath straight to Directory.GetFiles. With that, each call says directly where it searches, and the comment matches the code. Behaviour should not change: the patterns, the recursion option, the order of additions and the condition guarding the block all stay as they are. Both locals appear to be used only in these four calls, but I'll check nothing further down reads dir or dirrtb. A test should confirm the collected files are identical before and after, including .utd found only under applicationPath.